The game cannot tell the city UI whether the player has an active VIP subscription. When the city starts, the store's answer on the VIP subscription should reach whatever shows VIP status, such as the HUD's VIP label, so those parts can show or hide themselves to match.

Right now `GameData` holds the save state (campaigns, buildings, the armory with `AddArmorySlots`), but it carries nothing about VIP status and has no way to announce it. `GameFSM.Start` is where the city comes up, so it will ask the store once and hand the answer over. A VIP component on the HUD, and probably other parts later, needs to hear that answer without `GameFSM` knowing who they are. I am adding a static `OnVIPSuscriptionChange` event of type `Action<bool>` and a static `SetVIPSuscription` that raises it. I am keeping the existing spelling of these names, though its origin is unclear.

I am making it static rather than an instance event. HUD components are created on their own schedule, and they should not need a reference to the `gameData` instance to subscribe. The setter checks for null, so calling it before anyone has subscribed does nothing instead of throwing. Because the event is static, it outlives scenes, so listeners probably must unsubscribe when they are destroyed. That needs a look in the VIP HUD component. A test should show that true and false each reach a subscriber unchanged, and that raising the event with no subscribers is harmless.